The state printout's "level effects:" line counts wooden boxes, particles, smoke and arrow effects, but not the score popup or the bonus banner, so those two effects cannot be seen or checked through the state. Their job 27 tests instead reach into engine objects, positions and a component type. They also split one player scene into two tests, one of them on a different level. The state should report how many score popups and bonus banners exist. The tests should check, from the state alone on the balloon level 6, that both appear after a kill and both go away afterwards.

Today job 27 has two tests. ScorePopupIsShownThenRemoved starts level "70", shoots flat and finds "ScoreAnimation(Clone)" by name. It checks that the text is "777" and that the popup sits within 1 unit of BlastBox, that it still exists after 0.9 seconds and is gone after another 0.2. BonusBannerShowsWhenTheLastZombieFallsWithArrowsLeft plays level 6 from the start, shoots flyers until ReadFullLevel.totalKilledZombie is nonzero, and polls FindObjectOfType<s_BonusAnimation> step by step. It then asserts the banner's x position at the middle and past -9.9, that a second UpdateTargetText does not add another banner, and that the banner is gone 2.5 seconds later.

Both tests lean on internals such as component types, object names with "(Clone)", world positions and static counters. The state line that ArrowsState builds already counts effect objects by name, and it is what the start prints. So the simplest observable check is to add "ScoreAnimation" and "BonusAnimation" to the names it counts, next to ArrowDetonator, and update its comment to match. One thing I still need to check is how the count loop matches a Transform's name against each entry. The popup is a clone named "ScoreAnimation(Clone)", so the match probably has to tolerate that suffix. Whether children of the banner or popup could also match needs a look too.

I could keep two tests and just switch each to the state line. But the level 6 kill already produces a score popup as well as the banner, so one scene covers both. It also drops level "70". The merged test keeps the scripted start: it closes the help as a player does, taps let's rock, continues and taps the SlowDown power. I drop the GameMode 5 assertion along the way. The shooting loop keeps its 40 tries but now ends when the state reports "BonusAnimation 1", waiting up to 2 seconds after each shot. A banner showing up already implies that the last zombie fell with arrows left, so the zombie and arrow asserts become redundant. A small helper picks the single "level effects:" line out of Scene.State().

For the timings, the popup lived about one second in the old test. The banner appears right after the kill, so 1.1 seconds later the popup should be gone while the banner remains. The old banner checks add up to 1 + 1.1 + 2.5 seconds. The new waits of 1.1 and then 3.5 give the same 4.6 seconds, after which both counts should be zero. The "once" property stays covered: calling ReadFullLevel.UpdateTargetText again right after the banner appears must still leave "BonusAnimation 1".

One edge case is the contains checks on "ScoreAnimation 1 BonusAnimation 1". They depend on the two names being adjacent in that order in the effects list, with the line formatted as name, space, count. Adding the names in exactly that order at the end of the array keeps that true, but the formatting of each entry still needs a look.

The test should pin down four states. Right after the banner first appears, and after a repeat UpdateTargetText, it expects one popup and one banner. After 1.1 seconds it expects no popup and one banner, and after a further 3.5 seconds neither. I am giving up the checks on the popup's text and position and on the banner's slide positions. Those are visual details the state line does not report, and counts are what the start can show.